In the editor's main form, the language-switch menu item (the "中文/English" entry on the menu bar) is the one menu item that doesn't follow the naming used everywhere else in the form. It is called `langage`, which is misspelled and lacks the `tsm` prefix carried by its siblings such as `tsmFile`, `tsmEdit` and `tsmHelp`. Its click handler has the same name. Give the item and its handler names that match the convention so the code is easier to search and read. Behaviour must stay exactly the same: the same text, size, menu position and language toggle.

The designer file creates a ToolStripMenuItem named `langage`. It sets its Name, Size and Text to "中文/English", wires Click to `langage_Click`, and adds it as the last entry of `menuStrip` after `tsmFile`, `tsmEdit` and `tsmHelp`. Every other menu item in this form uses the `tsm` prefix, so this one is both misspelled and inconsistent. That is the whole problem. Nothing is functionally broken.

I'll rename it to `tsmLanguage` wherever it appears in the designer: the instantiation, the `menuStrip.Items` range, the comment header, the Name string, the Click wiring and the private field declaration. The Name property matters beyond the field, because anything that looks the control up by name would otherwise still find "langage". I could rename only the field and leave the handler alone, but a handler called `langage_Click` attached to `tsmLanguage` would keep half the inconsistency. So the handler in the form's code file becomes `tsmLanguage_Click`, with its body untouched. I keep Size at 200×22 and the text as is, so the menu looks identical.

The rename has to reach everything that refers to these names. The UI test fetches the item through `Modal.Field(form, "langage")`, a reflection lookup by string. The compiler won't catch that, so it must change to "tsmLanguage" or the test fails at runtime. Any resource files or other string-based lookups of "langage" probably need a check as well. The existing test already covers the behaviour: `tsmFile` reads "文件", and after `PerformClick` on the language item it reads "File". Keeping that test passing under the new name shows the rename didn't break the toggle.